The client serializer does not build. Inside the repeated-field readers, each element is read by calling an overloaded `Read` with a literal `null` as the existing object. The `serializer` partial class has a `Read` overload for every message type, so the compiler cannot pick one for a bare `null` and the calls are ambiguous. This affects several lists, including the supply-used-times entries, `gm_tips_conf`, `x_flowmode_conf`, `x_flowmode2_conf` and the mystery-box configs. The code needs to compile again, and each list element must still be read into a fresh object.

Right now every repeated-field loop does the same thing. It opens a sub-item, calls `Read(null, source)` (or `serializer.Read(null, source)`) to get an element, closes the sub-item and appends the result. The `Read` methods all follow one pattern. They take the message type as the first parameter, create a new instance when that argument is null, and return it. Passing null is deliberate, and the comments say so: every element must be a new object, never merged into an earlier one. The trouble is overload resolution. A null literal converts to every one of the reference-typed `Read` overloads, so the call cannot resolve. The new partial files also add `Read` overloads for the game-chat, prepare and battle-card messages, which widens the overload set.

The narrowest fix is to give the null a static type at each call site by casting it to the list's element type, for example `(global::dataconfig.x_flowmode_conf)null`. That selects exactly the overload the author intended and leaves runtime behaviour unchanged. One alternative is giving each reader a type-specific name, but that would mean renaming every `Read` and every caller across the partial class. That is a large change for what is purely a compile-time ambiguity. I'll keep the existing comments, because the null-means-fresh-object reasoning still holds.

I also need to correct `GMGetStatSupplyUsedTimesRsp.ret`. It is currently declared as its own containing type instead of `proto.Ret`. I should check that the reader for field 1 of that response uses the `Ret` overload after the change. I'll search the remaining partial files for any other uncast `Read(null, ...)` calls, since more probably exist. For testing, the key check is that the project compiles. Beyond that, a round-trip of a message with several repeated elements should produce distinct element objects, and no element's fields should leak into another.